The Android app no longer compiles against the current shared helper and core library. The error-dialog identifier this activity uses has a new name in GlobalHelper. The isolated-storage types it uses to save the login session now have names for what each copy is for, not where it lives. The activity should build again and behave exactly as before. Every failure path should show the same error dialog, which clears its message when dismissed. A successful login should still save the user's credentials both for the app and for the background agent.

Right now the activity uses GlobalHelper._systemDialogValue everywhere it deals with the error dialog. That includes the case label in the dialog-creation switch, the ShowDialog calls in each catch block and in the two failed-login branches, and the RemoveDialog call in ClearErrorDialog, which also empties GlobalHelper._lastErrorMessage. After a successful login it calls IsolatedStorage.WriteIsolatedStorage twice on WorkflowBase.CurrentUserCredentials, once with StorageType.File and once with StorageType.Local. Those names no longer match the library, so the file fails to build.

The fix is to rename everything to the current identifiers, GlobalHelper._error_Dialog and StorageType.UserCredentials / StorageType.BackgroundAgentUserCredentials. The control flow stays the same. I could keep the old field in GlobalHelper as an alias of the new one so this file compiles untouched. That would leave two names for one dialog id across the project, and the next person would not know which one to use. A straight rename of every use is cleaner.

The dialog id has one constraint. It is used as a switch case label, so _error_Dialog has to be a compile-time constant, and I still need to check that it is declared that way. All the call sites must agree on it. If ShowDialog used one id and the switch matched another, the error alert would probably never be built. If RemoveDialog used a different id, the cached dialog would keep showing a stale message on the next failure. So I rename the case label, every ShowDialog, and the RemoveDialog together.

The storage change needs more care than a find-and-replace. I am assuming File corresponds to UserCredentials and Local to BackgroundAgentUserCredentials, based on the order of the two calls. I still need to check that against IsolatedStorage before relying on it. Whatever reads these entries back, such as the background agent and any startup auto-login, probably needs to ask for the same types. Otherwise the write succeeds and the later read finds nothing. The order of the two writes and the surrounding calls stay as they are: UpdatePreferences, then HideProgressDialog, then SetLoggedIn.

Other files need the same treatment. At least one other activity has an identical error-dialog pattern, with its own case label, ShowDialog calls and a ReturnToPrevScreen handler that calls RemoveDialog. It needs the same rename. WorkflowBase is now referenced as a type rather than a namespace, so its importing files need a static using. Enum members elsewhere have moved to the library's naming too, for example FormFactor.FORM_FACTOR_PHONE, the dt-prefixed field data types and the ct-prefixed control types. I also need to grep the rest of the project for leftover uses of _systemDialogValue and the old StorageType names, since every one of them is a build error.

For tests, a failed login should show the error dialog with the credentials' error text. An empty login result should show the "nothing returned" message. Dismissing the dialog should clear _lastErrorMessage, and a second failure should show the new message, not the old one. A successful login should write the credentials under both storage types, and whatever reads them back, such as the background agent, should probably still find them.